In `AddFields`, the field-management window is held in a one-letter local named `w`. That makes the method harder to read next to the `model` it is wired to. The local should get a descriptive name, in line with the same clean-up of cryptic locals elsewhere in the codebase. Behaviour must stay exactly as it is.

`AddFields` creates a `FieldManagement.Views.FieldManagement` view and stores it in `w`. It wraps that view in a `WpfParentWindow` for the `FieldManagementModel`, which runs in multi-selection mode and blocks fields that are already present. The method then sets the view's `DataContext` and hands the view to `m_ParentWindow.HostDialog`. The name `w` says nothing about this. Calling it `dialog` fits how it is used, since it is what gets hosted as a dialog. Other files are getting the same treatment, for example `l` becomes `entryLock` and `f` becomes `suffixNumber` or `fileName`.

This is a rename only. `w` is used in three places: the `WpfParentWindow` constructor, the `DataContext` assignment and the `HostDialog` call, and all three must change together. I need to confirm that no other local or parameter in `AddFields` is already called `dialog`, so the new name does not clash. There is nothing new for a test to pin down. A build, plus the existing behaviour of `SelectedResult` after the dialog closes, is enough.